Several database helpers in the data-access class leave the shared connection open when a query or command throws. The dataset fill for `t_shouyi_kaidan` and both `ExecuteNonQuery` helpers (plain SQL and parameterised) only close the connection on the success path. After one failure, later calls can run into a connection that is still open. Separately, when bulk-adding hanger numbers (衣架号) fails, the transaction is rolled back but the user is told nothing. Cleanup should happen whether or not the call succeeds, and a failed hanger-number insert should be reported to the user.

The fill helper for `t_shouyi_kaidan` calls `adapter.Fill` and then disposes the adapter and closes `p_con` straight after. The two non-query helpers call `p_com.ExecuteNonQuery()` and then `p_con.Close()`. None of them guards the cleanup, so a SQL error, a timeout or a bad parameter skips the close. Because `p_con` looks like a shared field reused by later calls, a connection left open after one failure can probably break the next `Open` or leak the connection. I'll wrap each call in try/finally and move the dispose and close into the finally block. I'm not adding a catch, because callers may depend on the exception reaching them. In the parameterised helper I'm also putting `Parameters.AddRange` inside the try. It can throw on a duplicate parameter or one already owned by another collection, and the connection has to be closed in that case too.

For the hanger-number batch, the loop inserts one row per slot from `yijiahao` upward, and the catch block rolls back and closes the connection. The error is swallowed and nothing tells the user. I'll add a `MessageBox.Show` after the rollback with a stop icon and the text "衣架号添加失败". That follows how other user-facing errors probably appear in this WinForms app. Rethrowing instead would likely crash the callers, since they probably don't handle it. I also need to update the comment above the loop, which currently says failures roll back "without a message".

To test, make `Fill` or `ExecuteNonQuery` fail, for example with an invalid table name. Check that the exception still reaches the caller and that `p_con.State` is Closed afterwards. For the batch, force an insert to fail and check that no rows from that batch remain and that the dialog appears. I'll also check whether other helpers in this class, and `staticp_exen`, have the same close-on-success-only pattern.